When a CEA detailed timing is added with a different sync type than the one loaded, byte 17 of the saved timing can keep polarity or serration bits the chosen type does not use. Saving should write only the boxes that belong to the chosen sync type.

The CEA save path packs the sync type into bits 3-4, then ORs in bit 2 from either cbSerrationCEA or cbVpolarityCEA and bit 1 from either cbsyncRGBCEA or cbHpolarityCEA. It does this whatever type is selected. The boxes of the other type keep their ticks from the timing shown earlier. Dtd720p is probably digital separate with V polarity ticked, so switching to digital composite and clearing H polarity still sets bit 2. I gate each box on the radio it belongs to. Serration and sync-on-RGB count only outside digital separate, and sync-on-RGB also not for digital composite. V polarity counts only for digital separate, H polarity for either digital type. I could instead clear the boxes when the radio changes, but that drops ticks a user may want back after switching again. Gating at pack time matches how CEATimingDisplay decodes the byte. The main block form packs sync the same way, so it needs the same guards.

In the existing add-timing test I select rbDigiSyncCEA and untick cbHpolarityCEA before adding. I then assert the new timing's byte 17 reads 0x10, just the digital-composite type, with no stale bit 2 or bit 1.